Losing a fight because you run out of soldiers is supposed to offer an ad that brings in 100 reinforcements and lets the fight go on. No test covers this path today, so it could break unnoticed. I want an end-to-end test that loses a fight this way, watches the ad, and checks three things: the ad appears, the soldier count goes up by exactly 100, and the fight resumes with troops moving. Separately, the near-loss test hardcodes the coin reward as 49. It should check instead that the saved coins match whatever reward the result screen shows.

The `Fight` helper picks a city on the world map and saves the menu. It watches the requested number of grid ads, enters the fight, and then always selects exactly two teams by clicking `zr_itemback_0` and `zr_itemback_1` before `start_fight InitFight`. That is enough for the timeout scenarios already tested. It does not work for a soldier loss, because I need to throw every team at the city until almost nobody is left.

So I want the number of selected teams to be a parameter. I'll add a `teams` argument that defaults to 2 and build the clicks from `Enumerable.Range(0, teams)`. The default keeps every existing call producing the same script it produces now. I considered writing a separate helper for the five-team case, but that would duplicate the whole city/menu/ad prefix. One optional argument is smaller.

The new scenario uses Ironhold (`Map_item_gray_3` with `city_sel_menu_red`), no grid ads, all five teams, and `--pref tech=1`. It sends `bubing`, `maobing`, `gongjian`, `dunbing` and `qibing` four times, each round tapping a different enemy soldier (`enmSoldier{r*5+3}`), with 150 frames between rounds. By the comment's reckoning, that leaves a few soldiers against Ironhold's 110, fewer than a tenth. I think that is the condition for the reinforcement ad instead of the time ad. Next the script shows `fight_result` and `renshu_player` and calls `ad_0`. It then shows `AdsBack` and `renshu_player` again, triggers `ads_re_fight reenterFight`, runs 600 frames, and dumps everything.

The test should pin down these points. `ads_re_fight_0` sits at (575, 807, 0). The text mentions " 100 名". `ads_re_fight` is on screen with `<fightbackmainmap>`. The first `renshu_player` reading is under 11, and the second is exactly 100 higher. After `reenterFight`, `fight_result` has moved to x=10540, the same off-screen position the timeout test uses for "the fight goes on". As a rough sign that the reinforcements actually enter play, more than 40 `Soldier` lines appear after that point.

The under-11 bound is the fragile edge here. If the four rounds kill too few or too many, the wrong ad shows up, or the count drops to zero. I'll print the actual value in the assertion message so a drift is easy to see. Searching only the text after `reenterFight` keeps the earlier `fight_result` position from satisfying the check by accident.

In the near-loss test, the hardcoded `gd_value` of "49" ties it to one exact reward figure. That figure probably depends on fight details that can shift, while the real invariant is that the save gets 1000 plus whatever is shown. I'll read the number from `gd_value` with a regex and assert `numCoins` against that sum. Both tests now use `Regex`, so I still need to check that `System.Text.RegularExpressions` is imported in this file.